In the level list dialog, a passed level's item shows its number, but clicking it does nothing. The player should be able to tap a passed level in the list and be taken to that level. Later levels should still stay locked.

The dialog's open path sets freeze to false and clears Freeze on levelListPage, and the close path sets it back to true. Neither path touches the individual entries in levelLists. Those items probably ignore clicks while their own Freeze is set. That would explain why a passed level's button looks live but never takes the player anywhere. I'll set Freeze on every entry in levelLists at the same two points where levelListPage is handled, so the items always match the dialog's state. I prefer this to adding a separate unfreeze call, which could drift from the page's state. Closing the dialog has to freeze the items again. Otherwise a click during the close could start a level. Locked items stay disabled by their own button state, so they are not affected.

I'll extend the existing test in MainStoryTests. It should find the item whose levelText reads "13", click its MyButton, and wait. Then it should assert that GameData.CurrentLevel is 13. The existing checks, that items 13 and 14 show their numbers and that ten buttons are disabled, stay in place.